Clicking or holding the mouse over empty space, where nothing lies within 100 units of the camera ray, breaks the character's click handling. It throws an error or probably sends the character toward the world origin. Clicks and drags over nothing should simply be ignored.

LanzaRayo calls Physics.Raycast into m_hit without checking the result. Its comment claims m_hit keeps its earlier value on a miss, but that is wrong. On a miss the out parameter comes back empty, with collider null and point zero. In the press branch, whenever m_cargandoObjeto is true, the code reads m_hit.collider.gameObject to compare against m_objetoCargado, so a click on nothing while carrying an object raises a null reference. In the held-button branch that updates the destination, the target is probably taken from m_hit, so a miss would set it to the zero point.

I'll return early from the press branch when m_hit.collider is null. For the held-button branch I'll add the null-collider check to the existing GetMouseButton condition, so a miss keeps the current destination rather than resetting it. One side effect is that m_mousePressed is then not set on those frames, which may need a look. I'll also correct the comment in LanzaRayo. A test should click and drag over empty space and confirm there is no exception and the destination does not move.